Several identifiers in the game scripts are misspelled or misleading. Examples are the pause click handler with a stray capital L, the level-teardown method on MainMng spelled "Destory", and a couple of vaguely named locals and fields. These make the code harder to search and read. Correct the names without changing any behaviour.

In Running, the pause handler is named Btn_Pause_CLick. The enable path subscribes it to btn_Pause.OnClick, OnDisable unsubscribes it, and the end-of-round cleanup calls MainMng.Instance.DestoryLevel, which just destroys levelBatch. The behaviour is fine, but the typos make grepping for "Click" or "Destroy" miss these spots. I will rename the handler to Btn_Pause_Click and MainMng's method to DestroyLevel. Both the += and -= sites have to move together. If only one changes, the other still names Btn_Pause_CLick, which no longer exists, so the project won't compile; they must match.

DestroyLevel is public, so every caller across the project needs updating, and some are probably in files I haven't opened yet. A project-wide search for DestoryLevel should show none left. While I'm at it, I'll rename nextLevelNum in EndMng to nextLevelGrade and choseI in KeyUnlockLevel to choseBtn, since those names describe the values better. There is no logic change to test. The checks are that the project compiles, that pause still opens pauseObj with timeScale 0, and that the level batch is still destroyed on reset.